The sound-options test sets the BGM slider's value directly in code. It never checks that a player's finger on the slider actually moves it. The test should drive the slider the way a touch would: put the finger down at a point a quarter of the way across, lift it, and confirm the slider reads 0.25. It should then confirm the BGM volume follows the value the slider took. This matters because the input path through the slider is currently untested.

Today the test reaches the BGM slider under Pre_Pnl_Menu_sound and assigns UISlider.value = 0.25f. That bypasses NGUI's press handling entirely. A broken hit point or a broken drag would go unnoticed. I want the test to go through the Host's input path instead. The Host gets a slide command. It takes a fraction, lerps between the widget's worldCorners from bottom left to top right, and sets the mouse to that point on the screen. It then sends OnPress true and false. GameFixture only needs a thin Slide wrapper that forwards "slide PATH VALUE". The Host refuses to slide when UICamera.currentCamera is null, and the test scene probably has no event camera. So the test has to create one: an orthographic Camera with a UICamera component, added before the slide.

The test should pin down two things. First, the slider's value after the touch is 0.25 within three decimal places. An exact match is unlikely once the point has gone from world space to screen space and back. Second, the BGM volume equals the converted value of the slider's actual reading, not the literal 0.25. That keeps any small rounding from causing a spurious failure. The rest of the flow, closing the menu so the values are saved and reopening it, stays as it is.